Continuing a saved game after the program has been closed and started again does not pick up where the player left off. A bug already met in earlier levels is treated as new again, and when continuing from a mid-level wave save, the global time loses what earlier levels took. After leaving a level through Home and continuing from the menu, Escape should still open the pause panel and stop time. While aiming, a tower's firing sound should be playing within a couple of frames. These paths need coverage so that saved progress and timing can be trusted.

In GameSettings.LoadData, the "Wave" branch reads CurrentTime, mines, life and cooldown from the wave save but never sets TotalTime. A program restarted and continued mid-level therefore keeps whatever TotalTime its static start-up state has. The other branch reloads TotalTime but does not rebuild the Keys for the levels before CurrLevel, so the record of bugs already met is probably lost on restart. That is why a met bug's alert would pop up again. The fix is to read TotalTime from "Level_Time" on a wave load and to call RestartKeys(CurrLevel - 3) on the level load, as RestartLevel does. I am reusing that path rather than adding a new save key.

Testing a real restart needs statics reset while PlayerPrefs survive. GameTest's constructor already restores the recorded initial field values, so I pull that out into NewRun and let tests call it. In this file, a small ContinueInANewRun helper calls NewRun, loads the menu, clicks Continue and waits two frames. The test wins the first level after setting TotalTime to 100 and waiting two seconds, then goes to the next one. After a restart and Begin, it checks for exactly one active bug and that the first new-bug alert's TweenScale is not playing. It then kills enemies until the wave label reads "2/3", restarts again, wins, and expects the global time label to read "00:01:45". That only holds if the 100 seconds carry through both restarts. The loop is capped at 600 frames so that a stuck wave fails the test instead of hanging it.

The Home-then-Continue test gets a PlayerPrefs "Wave" value of 2 before Home, so Continue is available. Then I continue, press Escape, and assert the pause panel is active and timeScale is 0. This catches pause state left over from the earlier level. The menu's Continue button is now built as a plain object with a UISprite, a UIButton and a label, and MenuTests checks UISprite's colour to match.

The fire joystick's trigger no longer sends OnStopFire on mouse-up, and the touch aiming stops fire once no finger is down. The execution-order setup for that goes away. Before, stopping on every frame without a tap probably kept restarting or cutting the firing sound. So in the aiming test I check attack.audio.isPlaying after two frames, then let the remaining 28 frames run before the existing position and bullet assertions.